A second pickup of the same timed powerup while it is still running should restart it at its full time, counted from that second pickup, and it should end exactly once. Today a repeat laser pickup cuts the running laser short, and the companion, invulnerability, coin doubler and booster probably have the same fault, so stacking pickups is wasted.

In PowerupManager each start method resets its rest time to the base duration plus __powerUpUpgradeTime. The companion, invulnerability, coin doubler and booster starters then always start their timer coroutine. A repeat pickup therefore adds a second countdown on the same shared rest time, which probably drains it about twice as fast and runs the end-of-powerup work twice. The laser start goes on to set __laserActive and turn the weapon on again even when it is already on. I considered stopping the old coroutine and starting a new one. It is simpler to keep the one countdown that is already running and only refresh its rest time. For the laser, I return right after refreshing __laserRestTime when __laserActive is set. For the others, I check whether the rest time is above zero before resetting it, and start the coroutine only if it was not.

The edge case is a pickup that lands just as a timer reaches zero. The check for a running timer has to be read before the rest time is overwritten. The laser test sets laserDuration to 2 and picks up twice, 1.5 s apart. It should pin down that the laser and powerupTimeObject are still on 2.5 s after the second pickup, that both are off a further 0.6 s later, that the mission counts 2 pickups, and that no errors are logged.